The tests advance game time by repeating the same frame-stepping loop inline, and two test files each keep their own private copy under different names. A single shared way to run frames for a given span of game time is wanted, so the tests read clearly and the stepping logic lives in one place.

In this file, the portal drain test and the Kai bonus mode test each step time inline. They loop a float from 0 while it is below the duration, adding EngineHost.FrameTime each pass and calling EngineHost.Frame. Elsewhere in the tests there is a private static Wait doing exactly this, and a private Frames in another file. Four copies of one loop invite drift. I am moving Wait into the shared test helper class as a public static next to Child, removing the private Wait and Frames copies, and calling Wait(1.1f) and Wait(1f) here.

The body stays identical: the same strict less-than bound and the same float accumulation. The frame count for 1.1 and 1 seconds therefore does not change, including any rounding from adding the frame time. I keep Wait rather than Frames as the name because it already reads as game time passing. For these calls to resolve without a class prefix, this file probably needs a using static for the helper class, or it already inherits from it, so I should check that. No new test is needed. The existing assertions on portal.draining and hud.activeSelf should keep passing, which shows the timing is unchanged.